When the radio button group gets initialized more than once, each button picks up another click listener, so a single click runs the selection handler several times. Also, the click that fires on init for the starting selection can be skipped. Each click should be handled exactly once, and the initial selection should always fire when requested.

In the initialization loop, every button in `buttons` gets a fresh `onClick.AddListener` calling `OnButtonClick(button)`, and `_buttonIndex` and `_buttonText` are refreshed each time. If the setup runs again, for example on re-enable or a refresh, the old listeners stay in place and new ones stack on top, so `OnButtonClick` runs once per setup pass. `_buttonIndex` already tells me whether a button has been wired before. I check `ContainsKey` before overwriting the index and add the listener only the first time. I'd rather not use `RemoveAllListeners`, because it would also drop listeners that other code attached to the same button. The index and text still refresh every pass, so reordering keeps working.

The second part concerns the `triggerOnClick && selected` path. `OnButtonClick` probably skips work when the button matches `_lastHighlighted`. After a re-init that skip would swallow the requested trigger. So I clear `_lastHighlighted` to null just before calling it. A test should run init twice, click one button and assert the handler fires once. It should also assert that the initial trigger fires on every init.